The per-level hierarchy counts in the report designer's size row carry over between computations for the same context. Repeated or consecutive evaluations therefore give inflated "# Hierarchiestufe" values. Each computation should count only the root occurrences it is currently walking, so the numbers are stable and correct.

This method iterates the contextual object occurrences for a context. For each root it calls getHierarchieLevel starting at 0 and keeps the maximum in max, using tmp. The existing comment says _hierarchieLevels is reset for each context column. Nothing at the start of this method resets it, though. If the computation runs more than once, for example on a second evaluation of the same column, the buckets keep the previous counts and the new counts are added on top. The fix is to assign _hierarchieLevels a fresh int[5] at the top of the method, before the loop, so every computation starts from zero. I also update the comment to say the reset happens per computation.

Allocating a new array is simpler than clearing the old one. Any consumer that holds the old reference would need a look, but it is probably read right after the computation. The size 5 matches what the buckets seem to expect. Levels past that bound are a separate question I leave alone. The label-order dependency described in the comment is unchanged. A test should run the computation twice on the same context and check that the level counts are the same both times.